A feature or program key that no licence method granted still ends up on the list of keys to release after a check. Later feature checks for that key then report Granted without asking again. Only keys that were actually granted should be recorded, so that later results match the real outcome.

Right now the check method adds every requested entry in featKeys and prgkeys to AdditionalKeysToRelease before any checker runs. It does this whatever the outcome. The existing comment says later feature checks for those keys return Granted without asking again. So a denied key gets the same later treatment as a granted one, which is the wrong bookkeeping.

I want to drop that early step and do the adding after the checkers finish, just before returning. I keep a key only when result.Results has an entry for it with a value of true. I keep the existing check that skips keys already in the list, so entries never repeat. A key with no entry in Results, or one marked false, stays off the list. Other code that reads AdditionalKeysToRelease probably needs a look in case it relied on the earlier timing. A test should request several keys, have only some granted, and confirm that only those appear in the list. It should also confirm that a later check for a denied key asks again.